When an existing event definition is updated so that it watches a different channel, it should fire only on the new channel. The old channel must stop raising events for it. Nothing currently pins this down, so a stale channel mapping could slip through without anyone noticing.

The existing tests build a tool with one definition and then check how the input stream and the definitions interact. For example, an input stream without channels drops all definitions. None of them replaces a definition by its id with one that points elsewhere. If `SetEventDefinition` adds the new channel mapping but leaves the old one in place, definition 1 would probably fire on both channels 5 and 6. The production code itself needs no change here. What is missing is a test that pins the behaviour, and I still need to look at how `SetEventDefinition` handles an id that already exists.

The test creates definition 1 on channel 5 with `RisingEdge` and `OR`. It sets an input stream carrying channels 5 and 6 and asserts that the stream is accepted. It then re-sets definition 1 on channel 6 and feeds a rising edge on each channel, with channel 5 at timestamp 0 and channel 6 at 100. The assertion expects exactly one found event, at timestamp 110. That proves channel 5 no longer triggers and channel 6 does. Comparing the whole list of timestamps also catches any duplicate events.